The photo upload helpers misbehave. The upload that shows a dialog returns its image URL straight away, before the upload has run, so callers get no URL or a stale one. The progress label and bar are changed from background threads during the upload. When a block or the final commit is refused, the block-by-block upload carries on or reports success. On any failure the progress dialog stays on screen and the user is stuck. Uploads should return the real URL only after they finish, update progress safely, and close the dialog whatever happens.

UploadToBlob builds the blob reference, then posts an async lambda through context.RunOnUiThread that awaits ProcessUpload, and returns ImageUrl at once. RunOnUiThread takes an Action, so the async lambda is fire-and-forget. Nothing waits for it, so the method returns whatever ImageUrl held before, which is probably null or the previous photo's address. Any exception in the upload is raised on the UI thread and reaches the app's unhandled-exception path.

ProcessUpload shows the non-cancellable dialog and uploads through FileStreamHelper, whose callback sets txtProgress.Text and calls progress.SetProgress on every read. Those reads happen inside UploadFromStreamAsync and most likely on a worker thread, so views are touched off the UI thread. If the upload throws, _dialog.Dismiss is never reached and the dialog stays up for good. UploadToBlobProgress has the same view problem inside its ContinueWith callbacks, which run on the thread pool. It also has a silent-failure problem. The continuation after PutBlockAsync never looks at the antecedent task, so a refused block still advances bytesUploaded and the loop moves on. The continuation after PutBlockListAsync dismisses the dialog even when the commit failed, and the method goes on to return the URL. Because _dialog is declared inside the try, the catch that reports to App Center cannot close it.

For UploadToBlob I keep starting ProcessUpload on the UI thread, because it builds a dialog. I bridge the result back with a TaskCompletionSource that the lambda completes or faults, and I await it before returning ImageUrl. I could make callers do the upload on the UI thread themselves, but that changes every call site and still leaves the return value meaningless. Faulting the source also means the caller sees the exception instead of it reaching the app's unhandled-exception path.

In ProcessUpload the callback should compute the percent where it is called and post only the two view updates through context.RunOnUiThread. I wrap the using block so a failure dismisses the dialog and rethrows; the success path keeps its dismissal. In UploadToBlobProgress each continuation should first call t.GetAwaiter().GetResult() on the antecedent. A faulted block or commit then throws inside the continuation, the awaited continuation faults, and control reaches the catch before the counters move or the dialog is treated as done. Since the throw happens before mre.Set, I check that mre.WaitOne is not reached. It is not, because the await on the faulted continuation throws first. The percent text and value are captured into locals and applied on the UI thread by casting context to Activity. That cast assumes callers pass an Activity, which they probably do. _dialog moves above the try so the catch can call _dialog?.Dismiss(); the null check covers a failure before the dialog exists, such as a missing file.

One edge case: a caller that invokes UploadToBlob from the UI thread and blocks on the result would deadlock, because the posted lambda cannot run. Callers should run it on a worker, as the tests do. The callers that other work moves off the UI thread still need a look to confirm none of them block this way.

Tests should pin down that the dialog upload returns a URL whose bytes match the file. The progress upload should also work when started from the UI thread. No progress label may remain after either one. With a corrupted storage account key, UploadToBlobProgress must return null and leave no dialog showing. The missing-file case must still return null and log the error.